Two problems in the line measuring and snapping code. First, the distance the measuring method returns is rounded to a whole unit, while the label shows the distance times 100, rounded. Callers get a coarse value that does not match what the user reads. Second, snapping the mouse onto a line segment puts the point in the wrong place. The snapped point should be the true closest point on the segment, kept within its two ends.

The distance method labels the line with Math.Round(FixFloat(distance * 100f)), but it returns Math.Round(FixFloat(distance)). Every fractional part is lost, so a length of 0.37 comes back as 0. I'll return the same rounded hundredths, divided by 100, so the returned value keeps two decimals and matches the label once scaled. Returning the ×100 figure itself would change the units callers expect, so I'm avoiding that.

In the projection code, `direction` is normalized, so Vector3.Dot(lineToMouse, direction) is already the distance along the segment. The current code clamps it to the range 0 to 1 as if it were a fraction. It then multiplies by lineToMouse.Length(), which is the distance to the mouse, not the length of the segment. The result slides along the line by the wrong amount and is capped by the mouse distance. The fix is to clamp the dot product between 0 and the segment length (y2 minus y1), then scale `direction` by that value directly. A degenerate segment where y1 equals y2 probably still needs a look, since Normalize of a zero vector is undefined.

Tests should check three cases: a mouse position beyond y2 snaps to y2, one before y1 snaps to y1, and a point beside the middle projects onto the midpoint. They should also check that a distance of 0.37 returns 0.37.